After a register-list pop that loads the return address into r1, the recompiled function sets the CPSR Thumb bit from bit 0 of ctx.R14, not from the popped value. If R14 holds a stale value, the wrong instruction-set mode is recorded on return. The Thumb bit should follow the address actually popped and jumped to.

Right now the loop loads the last word of the pop (at r0_4_ + 20u) into a local r1_1_. That local drives JumpCycles and the Thumb check on the jump. But once the loop exits, WriteCPSR builds bit 5 from ctx.R14 & 1u. Nothing in that pop sequence writes R14. So the mode bit comes from whatever link value was there earlier, which can disagree with the real return target. Reading R14 is probably fine elsewhere, but here the popped register is r1, not r14.

The simplest fix is to use r1_1_ itself in the CPSR write. To make it reachable after the loop, I declare it as uint before the while (true) and assign it inside. That is safer than also copying it into ctx.R14, which would change register state. C# definite assignment should accept this, because leaving the loop passes through that assignment. It still needs a compile check, since the loop has several exits. Sibling functions with the same pattern get the same fix. A test should pop a return address whose bit 0 differs from R14's and check that CPSR bit 5 follows the popped value.